The repeater normalization test only exercises the easy path. It gives every repeater its own collector ID, so it never checks what happens when there are fewer collectors than repeaters. It also never checks that a load SQL*Loader cannot log in for makes the activity fail. The test should cover both cases, so that collector assignment and failure reporting cannot regress unnoticed.

Right now the repeaters test sets MaximumCollectorID to 800000 + repeaters - 1. That gives one collector per repeater, so the assignment never has to reuse an ID. If the activity indexed past the range, the test would not catch it. I'll narrow the range to two IDs, 800000 to 800000 + 1, with a comment saying the IDs wrap within it. Then I'll assert that the highest spuid among the loaded endpoints is 800001. The existing count checks on endpoints and meters still have to hold, since wrapping must not drop or duplicate rows. The assertion pins the upper bound: nothing lands above MaximumCollectorID. Pinning exact cycling would need more than a MAX, but MAX is the part most likely to break.

Second, I'll cover failure. The same parameters get a fresh FolderPath from TestFolder.Create(), because the first run's folder was just cleaned up. LoaderConnectionString is pointed at Wizard.Refused("cc"). The test then asserts that Perform throws. That goes after AssertCleanupRestores so the refused attempt can't disturb the cleanup check. The same pattern is going into the fan device, RF meter and interval data tests. Whether the activity actually propagates the SQL*Loader failure depends on the loader code, which probably needs the matching change alongside these tests.